Every plug-in test class in the test project carries its own private copy of the same small helpers. One validates a report context and asserts the expected pass or fail. Another reads back a stored sheet file by declaration id and file name. Another pulls an element's value out of the XML. The copies differ only in parameter names, in how they query, and in whether a failure lists the validation messages. Callers use different names for the same thing. These helpers should live in one place with one name each, so the tests stay consistent and a fix happens once.

In this test class, Validate wraps ReportOperationContext.ValidateData with an Assert.Equal on the expected outcome and returns the messages. SavedXml fetches the SBXML rows for an SBXXID, picks the one with the matching FileName, Base64-decodes it, and parses it as GBK text. Sibling classes have near-identical versions. One is called StoredXml and filters by FILENAME in SQL. One is called Value. One Validate joins SheetInx/Col/Row/ErrorContent into the assert message. At least one other class has already moved its constructor setup onto a PluginTest base. The plan is for these helpers to live there too, as Validate, Stored and Element. That would let each class drop its copies.

For this file, I delete the local Validate and SavedXml and rename the calls to Stored. I keep Line here, because only this class looks up a cwbb_fblc_dm row and reads its sibling. It is not a shared helper. I have to make sure this class inherits from the base that supplies Stored and Validate. That part of the file isn't in these hunks, so I need to check it. The inherited Validate must keep the same (context, bool) shape and return the messages, so existing callers compile unchanged.

For the shared Stored, I have to pick one lookup style. Filtering in memory with Single on FileName works for every caller. It also fails loudly if a file is missing or duplicated, so it is a fine default. The shared Validate should probably include the validation messages in its failure output, since that is the most useful of the variants. No behaviour under test changes. These tests should still pass as before: the balance-sheet lines 1, 37 and 47, the bns values in 19817_002 and 19817_003, and the rqQ date.